The Task Usage screen stores its usage-info rows in loosely typed lists, so every read needs an explicit cast to TaskUsageInfo. This clutters the code and hides type mistakes until runtime. The lists should hold TaskUsageInfo directly and need no casts.

Two spots cast elements of mList and TUInfoCol back to TaskUsageInfo. One is the lookup that walks mList to find the parent row of mCurrent. The other is the loop over TUInfoCol that builds stopItems. Once mList and TUInfoCol are declared as typed collections of TaskUsageInfo, which is probably happening in the files that declare or fill them, these casts become redundant. Dropping them lets the compiler check the element type and catch a wrong object at build time instead of failing at runtime.

The objUsage is Task check and the ParentItem comparison stay as they are, because they test the payload and not the row type. The stopItems read keeps its cast for now. I still need to check how stopItems is declared before touching it. Behaviour should not change, so existing Task Usage tests should pass. A test should confirm that the parent lookup returns the same row as before.